The battle class calls EnablePlayerInput with a named argument, `enable: false`, when advancing a battle section and when the player loses. That ties these calls to the parameter's name, so they can fail to build when the name or toolchain differs. Input must still be disabled in both places.

At two points, the `flag` branch that advances `curBattleSectionIndex` and the one that sets `battleState` to `AS_BattleState.BATTLE_PLAYER_SHOW_LOSE` with `stateTime` reset, the code calls `CheckCloseItemPanel()` and then `EnablePlayerInput(enable: false)`. The named form only builds if the parameter is literally called `enable` and the compiler accepts named arguments. Probably that no longer holds alongside the other files changing with this one, so I pass `false` by position. The behaviour stays the same: input is turned off before the state moves on.

Passing by position is only correct if the boolean is the first parameter of EnablePlayerInput. I still need to check its signature, including any optional parameters, and search for other callers that use the named form. Renaming the parameter back would also work, but it keeps every caller tied to the name. A test should show that input is disabled both after a section advance and after the switch to BATTLE_PLAYER_SHOW_LOSE.